The shared templates window does not behave well. When it opens, the first category is supposed to load by itself, but sometimes nothing appears until a category is clicked. A slow thumbnail server seems to hold up the whole list. When the template server cannot be reached, clicking a category fails with no clear message. I want the first category to show as soon as the window opens, cards to appear even while a thumbnail is still downloading, and a failed request to be reported to the user with the error text while the window stays open.

Right now, once the category list comes back, the form calls LoadButtons. That queues the button creation to a pool thread, and the same work sets btnPreviousFolderGet. The caller then sleeps 50 ms and reads btnPreviousFolderGet, loading that category only if it is not null. That is a race. If the pool thread has not run yet, the field is null or still holds an old value, so the first category does not load, or the wrong one does. This explains the empty sheet on open. A longer sleep would only make the race less likely. The reliable fix is to load the selected category from inside LoadButtons, after WaitCallBack has handed the buttons to panelButtons. A BeginInvoke queued there runs on the UI thread after the buttons are added and after the selection is set, so LoadSubFolder((int)btnPreviousFolderGet.Tag, pageIndex) always sees a current value.

LoadSubFolder makes a synchronous UploadValues call to urlTemplateData with nothing around it. If the server refuses the connection, the WebException escapes the click handler. I will wrap the request and the card building in a try, so the failure is shown to the user in a message box and the form stays usable. The test should show that the box carries exactly the exception's message and not a generic text. It can get the expected text by making the same refused request directly, without hard-coding any wording.

The thumbnails are the third problem. The cards are built on a pool thread, but I am not certain the image fetch stays off the path that puts cards on the sheet. This needs checking in CreateSubFolder and whatever it calls. The outcome I want is that ten cards appear while a thumbnail request is still open.

For the test I am extending SharedTemplatesByCategoryPagesAndSearchOpenAsANewLabel. To make a thumbnail slow on purpose, I start a TcpListener on loopback with port 0. Its thread accepts one client, sets asked, then waits on a ManualResetEvent for up to 10000 ms. After that it sets served and returns a 404 with no body. I point the first uploaded template's image_address at that listener by loading the cloudtemplates table through CloudServer.Program.Load, editing the entry, and saving it. Inside the modal, I first wait until a card with a non-null Tag exists, before any click, which pins down that the first category loads on its own. After the category click I wait for ten cards, then for asked. At that point served must still be false, which proves the cards did not wait for the image. Only then do I release the listener so it cannot block the rest of the run.

For the failure path, I switch Tools.ServerSetting.CloudServer to port 1 on loopback, where nothing listens, and call btn_Click on the category. The message box is modal and blocks inside that call. The Modal helper's own timer is already busy running this callback, so it cannot close the box. A separate Forms Timer polls Application.OpenForms for a visible modal form other than f, reads its msgbox_text field, and closes it. A finally block restores the server URL to TestEnv.CloudServerUrl and disposes the timer, so the later steps in the test, which reset the search and click the category again, still run against the real server.

One edge case is the listener thread. It is a background thread, so a test that fails early does not leave the process hanging, and it stops the listener itself once it has answered a client.